The UI tests each carry their own copy of the "open a module from its menu row" helper, and the copies have drifted. The production test's copy signs in under a different subsystem and skips the menu's UrlParams, so it does not open the part the way the real menu does. I want every test to open modules one consistent way that matches the menu.

ProductionTests has an internal OpenFromMenu that sets ERPInfo to user "1", subsystem "2"/"生产管理". It reads MenuId, MenuCaption and PurviewId from P_FormMenuConfigTab and formats ModuleArgs.DefaultArgs. It appends only the menu id, then shows the SubForm and pumps DoEvents. The copies in ModuleFormTests, BillLinePopupTests and WorkflowDesignerTests use subsystem "1" and also append the row's UrlParams split on '~'. So the production copy is the odd one out, because it never passes UrlParams. Fixing only that copy would leave four near-identical helpers to drift again. Instead I move the logic into one shared ModuleMenu class, with Args for tests that call LoadDllForm themselves and Open for the rest, and point every caller at it.

Because OpenFromMenu and OpenMenu are internal, other test classes may call them, so I need to search for callers and move them over. I also need to check whether the production part depends on SubSysId being "2", since the shared helper uses a single setup for all modules. While I am in BillLinePopupTests, its private sale-order listing duplicates one in BillEntryTests, so it should reuse that. No new test is needed. The existing production, bill, module-form and workflow tests should still open their forms and pass, and that confirms the shared helper builds the same arguments the menu does.